The public methods on ConnectionState have short, meaningless names. There are three overloads called ev, two called ew, and one called rg. The same name covers unrelated jobs: running a scalar query, running a parameterised script, and building a script entry string. Callers such as ScriptBuilderForm are hard to read, and it is easy to pick the wrong overload by accident. Give each method a name that says what it does, so that call sites read clearly. Behaviour must stay exactly the same, and every caller must keep compiling.

Today ConnectionState exposes six public helpers under three opaque names. The ev name is overloaded three ways: one returns a scalar object and reports failures through a ref error string, one runs a script with @FolderName, @StartDate and @EndDate bound and returns a DataSet, and one builds a folder script entry through BuildEntry with "FolderKey". The ew name covers both a bool-returning command runner and the check-item entry builder that uses "CheckItem". The rg method runs a script with no parameters. Overload resolution only works because the parameter lists happen to differ, so a reader cannot tell from a call site what is happening.

I will rename each method after its role: ExecuteScalar, ExecuteScript, ExecuteNonQuery, FolderEntry and CheckItemEntry. The parameterless script runner and the parameterised one both return a DataSet from RunScript, so sharing the ExecuteScript name as a real overload is reasonable. Their signatures differ, so nothing becomes ambiguous. I keep the bodies untouched and update the summary comment on entryParameters so it refers to the new builder names. I considered keeping the old names as forwarding wrappers, but that would preserve the confusion. All callers are in the project, so updating them directly is cleaner.

Every caller must change in the same step. ScriptBuilderForm uses ExecuteScalar, both ExecuteScript forms, FolderEntry and CheckItemEntry. Other callers probably use ExecuteNonQuery and need a look. One edge case matters: a call to the old ev with five arguments must map to FolderEntry, never CheckItemEntry, or the "FolderKey" and "CheckItem" tags would be swapped. A test should pin down that FolderEntry and CheckItemEntry still produce their respective tags, and that the build still compiles with no leftover references.